Camera behaviour has no scene tests yet, and writing them means building one or two players in a scene. The only place with player-building helpers is the abstract base class that the weapon, pickup, wall and death tests share. Its name presents it as weapon-specific, so a camera test that inherits from it reads as if it were a weapon test. The base should carry a name that describes what it actually provides, a scene with players already available, so that any feature's tests can derive from it without confusing readers.

The abstract base, now called WeaponSceneTest, sits on top of SceneTest and gives its subclasses static helpers such as P1 for placing players. Many fixtures already derive from it, including PlayerBulletTests, GreenSplitShotTests, WeaponBoxTests, PickUpTests, WeaponDispenserTests, BulletCleanerTests, ScreenWallTests and PlayerDeathTests. Some of those have nothing to do with weapons. Screen walls pushing players back and player death have only the players in common. The name already fits badly, and it will fit worse once a camera fixture family needs the same player helpers.

I will rename the class to PlayersSceneTest and keep its body unchanged. I am not extracting a second base or copying the player helpers into a camera-specific class, because duplicating P1 and the related helpers would let the two copies drift apart. The new CameraSceneTest can then derive from PlayersSceneTest, add its own helpers for cameras, bounds and final lines, and still call P1. Every subclass declaration in this file has to be switched to the new base name. Test discovery is done by xUnit through the [Fact] methods on the concrete classes, and since the base is abstract, renaming it should not change which tests are found.

Before the rename I still need to search the project for any other references to WeaponSceneTest, for example in other test files, so nothing is left pointing at the old name. No behaviour changes, so the existing fixtures passing exactly as before is the check. The real coverage comes from the new camera tests. One of them should confirm that the Stage 1 camera follows a player created through the inherited P1 helper, which shows the shared base works across both feature areas.